The field that receives the generated timetable string is spelled "schdule" in the schedule forms, both in code and in the comments that describe it. The typo makes the field hard to find by search, reads like a mistake, and anyone writing new code against it has to remember the misspelling. I want it spelled "schedule" everywhere it appears, in every form that builds or reads this string, including comments. This is a pure rename. The string GenerateConfig produces must stay exactly the same: the same slot order, the same four-digit words, and the same FFFF for disabled slots.

GenerateConfig in this form builds the string in `schdule` from scratch on every call. It first sets the field to empty. It then walks 28 slots in dom, lun, mar, mer, gio, ven, sab order, slots 1 to 4 in each group. For every slot it appends either the packed word as `ToString("X4")` or the literal "FFFF" when the slot's R2en box is unchecked. The packed word is `tState << STATE_SHIFT | tRif << REFERENCE_SHIFT | tMin & MINUTE_MASK`. The field is the method's only output. The R1 form's GenerateConfig follows the same pattern with its own locals, `sign`, `attesa`, `minuti` and `bitset`, and writes to the same misspelled name.

There is no behavioural defect here, only a spelling error in an identifier. Because the error has spread across at least two forms and their header and summary comments, it is worth fixing now, before more code grows around it. The cost of the fix is small and mechanical.

I considered a shim: a `schedule` property that forwards to the old field, or leaving the field alone and fixing only the comments. Either option leaves two names for one thing, or leaves the typo as the name code actually uses, and that defeats the point. A straight rename is better because the compiler checks it. If the declaration is renamed and I miss a reader or writer, the build fails. So I will rename the declaration and every use, and let the compiler find any stragglers. I am deliberately not restructuring the 28 copy-pasted blocks into a loop or touching the Italian comments. Mixing a refactor into a rename would make the rename harder to check for equivalence.

The declaration of the field probably lives in a partial class or designer file rather than in GenerateConfig, so it still needs a look. So do the rest of the project's uses: whatever sends the string to the device, and any code that reads it back or logs it. Further forms beyond R1 and this R2 form probably have their own GenerateConfig writing the same field, and they need the same treatment. I also need to check for anything that refers to the field by name as text rather than as an identifier, such as reflection, settings keys or serialized property names. The compiler would not catch those. Comments that say "schdule" should change too, so that search results agree with the code.

For edge cases, nothing about the encoding changes. Slot offsets stay where the comments put them, four characters per slot, with dom 1 at characters 0 to 3 and sab 4 at 108 to 111. Disabled slots still emit FFFF whatever their St, Rif, H and M controls hold. The string is still cleared first, so repeated calls do not accumulate. Any word needing more than four hex digits would still widen the string and shift every later slot. The comments already warn about that, and this rename neither fixes nor worsens it.

A test should pin the output, not the name. With every en box unchecked, GenerateConfig should leave 112 "F" characters in the field. With one known slot enabled, its four characters at that slot's offset should equal the expected packed value, and every other slot should read FFFF. Calling GenerateConfig twice in a row should give the same string as calling it once. Running these checks against both the R1 and R2 forms confirms that the rename left the output unchanged.